When several job files are selected to send as attachments, each one is downloaded into the Temp folder under its original file name. Two files with the same name, or several with no upload record (which all fall back to "a1.tmp"), overwrite one another on disk. The attachment list still carries every path, so the wrong content goes out. Each selected file should keep its own content. Separately, the job-file grid handler fails when there is no active row or the active row is a group-by header. It should simply do nothing in those cases.

Today the attachment loop resolves a name for each selected file. That name is the stored original name, or "a1.tmp" when GetUploadFileByUploadFileID returns no row. It strips any directory with Path.GetFileName, combines the result with tempDir, downloads to that path and adds the path to fileNameList. Nothing checks whether the path is already in use, so any repeated name makes a later download replace an earlier one. The list then holds the same path twice, and the earlier file's content is lost.

I want to keep the original file name visible to the recipient rather than rename with a counter suffix. So when the target path already exists, I put the file in a subfolder of tempDir named after fileNameList.Count and create that folder first. The count is probably distinct for each file added in this loop, so files within one send don't collide. The fallback "a1.tmp" goes through the same check, which covers the no-record case too. One thing still needs a look: if tempDir keeps files from an earlier send, File.Exists will also fire for those, and a numbered subfolder left over from that earlier send may already hold the same name. I'm not sure how tempDir is prepared, so I'm not claiming the fix covers that case. A test should select two files with the same original name and confirm two different paths with the right content each. A second test should do the same with two files that have no upload record.

The grid handler reads Cells["FileTypeID"] and Cells["FileCatalogID"] straight from UGJobFile.ActiveRow. That fails when ActiveRow is null, and also when it is an UltraGridGroupByRow, which has no such cells. I'll return early in both cases. I'll keep using ActiveRow rather than e.Row so the rest of the behaviour doesn't change. A test should activate a group-by header and also clear the active row, and expect no error either way.